In the Excel export, the variable named headerRow actually holds the whole used range of the sheet, not a header row. The misleading name makes the alignment code hard to read. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the code calls sheet.RangeUsed() and applies centre horizontal and vertical alignment to the whole used range without a null check. Just after that, it calls RangeUsed() again, stores the result in headerRow, checks it for null, and sets the same centre alignment again. The name suggests a header-only step, but the value is the full used range. A reader could easily think the header gets special treatment when it does not. I'm renaming it to usedRange and leaving the null guard and the alignment values as they are. This fits the other renames in the project, such as namess, vec and verts12.

Dropping the duplicate block, or moving the null guard ahead of the first unguarded RangeUsed() call, would change behaviour on an empty sheet, so I'm leaving that for a separate change. Nothing else refers to this local variable. A test only needs to confirm that the exported sheet still has centred cells and auto-fitted columns B:R.